The dental claim screens keep casting the active business (and patient data) to Actor, MainActor or BusinessBase before reading ActorID, OrgNo or ClinicNo. The casts are repeated on nearly every FK service version branch, which makes these long if/else chains hard to read and easy to get wrong when a new version is added. I'd like every place that reads these values to use them straight from the active business or patient object, with no cast. The values passed to the web services and the branch each version takes must stay exactly as they are now.

Right now the payment specification loader, the statistical visits loader, the "update from FK" routine and the claim submit routine all reach into global.ActiveBusiness through explicit casts. ActorID is read through a cast to Actor, OrgNo through a cast to MainActor, and ClinicNo through a cast to BusinessBase. Each of the version branches, from Jan2016 through ProgramDentalTrainingV3, repeats the cast inline in its service call. The same pattern shows up in the neighbouring dental screens. There, patient data is cast to Actor or MainActor as well, and some calls use the softer "as" form.

As far as I can tell, the casts no longer do anything. Other code already reads _opusGlb.ActiveBusiness.ActorID directly, and in another screen (g.ActiveBusiness).ClinicNo is read with no cast at all. That probably means the declared type of ActiveBusiness already exposes ActorID, OrgNo and ClinicNo. The patient data type probably exposes ActorID and DisplayedPersonalNo the same way. I'll confirm each of these by compiling. I won't assume it for members I haven't checked.

One option is to cast once into a local near the top of each method and reuse that local. I'd rather drop the casts entirely. A typed local would still encode a class hierarchy that the callers don't need to know about. updateFromFK already captures ActorID, orgNo and clinicNo in locals, yet its TandenGetMessage calls still re-read global.ActiveBusiness.ActorID. I'll leave that shape alone and only strip the casts. Each call then passes the same value it passes today, and the change stays purely mechanical.

Behaviour should only differ where the cast itself could fail. A hard cast throws InvalidCastException if the runtime object isn't of the target type. The "as" form in UISeTVR2008 yields null and then a NullReferenceException on member access. With the casts gone, a null ActiveBusiness still fails at the member access, just as before. If a property were redeclared or hidden on a subclass, reading through a different static type could pick a different member. I need to check that ActorID, OrgNo and ClinicNo aren't shadowed anywhere in that hierarchy. The existing comments about _dsPayments keeping its earlier value for an unmatched version, and about int.Parse on ClinicNo, are unrelated to this change, so I'm leaving them as they are.

The same cleanup is needed in the other dental screens. That covers the patient lookup by _ph.Data.ActorID, the per-request message fetch, the TVR rows handler, and UISeTVR2008's validate and submit calls, which read DisplayedPersonalNo, along with its OrgNo and ClinicNo reads. There are probably more cast sites beyond these, so I'll search the project for casts of ActiveBusiness and the patient data to these three types. If the build succeeds, the member types line up. The using directives that pulled in Actor or MainActor may become unused, and I'll tidy them where they are.

A test should pin down the values, not the syntax. For a stub active business with known ActorID, OrgNo and ClinicNo, each FK service version branch should call the matching _V2 through _V8 method with those same values. The clinic fallback in the statistical visits loader should still use the active business's ClinicNo when the passed value is empty or null. Any version that no branch matches should still send nothing. Beyond that, a clean build is the main check that no call site was missed.